The configuration files that ship for the service calibration are never checked by the tests. One of them could become invalid, or the default one could drift away from the form the application itself writes, and nobody would notice until a technician loads it. The test suite should fail whenever either shipped file stops being a valid PRM9 configuration, or when the default file stops matching the application's own JSON output.

The PRM9Config tests currently cover readConfig on a device page built field by field, the JSON form and clone keeping every field, and the version 1 flag conversion. They also check that FromJson on an empty object is invalid because the header is missing. Nothing loads the real files, default_config.json and lvdt_config.json. I'll add one test that reads each file from AppContext.BaseDirectory, which probably means the test project has to copy them to the output directory. It parses them with JsonParser.ParseCompatible and asserts that FromJson(...).IsValid() holds for both.

For the default file I also want a round-trip check: the parsed JSON's ToString must equal FromJson(...).ToJson().ToString(). That pins the file to exactly the form ToJson writes, including field order and defaults. A looser comparison would let the file slowly drift. I only hold the LVDT file to validity, because it may reasonably hand-set fields differently. writeConfig and the access checks still stay out of the tests, since they read App. The file header comment needs updating to mention the shipped files.